The DebugAttach add-in never learns when the IDE has finished loading, so its command does not follow the current selection and it is never told when commands such as File.Exit run. Its toolbar button also has no enabled or disabled picture. Once startup completes, the add-in should watch selection changes and every IDE command (sharing that command hook with its listener), then finish its setup. The button should get its two pictures from the add-in's resources, and keep its caption if they cannot be loaded.

Today the connect class's IDTExtensibility2 methods run up to an empty OnBeginShutdown. Nothing hooks mApplicationObject.Events, so selection changes and command execution go unseen. The listener's new fSetEvents takes a CommandEvents by ref and hooks its own BeforeExecute on it, and its comment says Connect.fSetListener calls it. So the connect side has to own one CommandEvents object that both handlers share. I'll put this wiring in OnStartupComplete because the host has fully loaded by then, and event objects taken from it are more dependable than ones taken while the add-in is still connecting.

I get SelectionEvents and hook OnChange, since a selection change is what should ninch or unninch the command. For commands I call get_CommandEvents with the all-zero GUID and ID 0, so every command is reported, File.Exit among them. BeforeExecute will therefore have to pick out the command it cares about itself. I keep the event objects and both delegates in fields (goSelEvts, goSelChangeEvt, goCmdEvts, goCmdBEEvt). If they are held only in locals they can be collected and the handlers stop firing without any error. After that I call fInitializeFinal. I still need to check what it covers and whether OnBeginShutdown or the disconnect path should unhook these handlers.

For the button pictures, fCreateIcoDisps reads the "Enabled" and "Disabled" entries of DebugAttach.Icons through fGetimgDesc into PICTDESC structs. It passes pointers to them and to IPictureDisp's IID to OleCreatePictureIndirect inside an unsafe block, filling goIcoEn and goIcoDis. Any failure is swallowed, so missing resources just leave the caption. A test should check that a selection change updates the command state, that BeforeExecute fires for File.Exit on both the connect and listener handlers, and that startup completes when the icon resources are missing.